The exercise edit dialog's OK and Delete actions should go through the same undo-aware path that the exercise grid uses. Adding, editing or deleting an exercise from the dialog should apply at once, notify open views, and be undoable in the same way as grid edits.

Right now `OnOkClick` and the delete branch hand their commands to `DiaryDocumentManager.GetReminders().ug(...)`. What `ug` does is unclear. `ExerciseGrid` calls `Execute` on that same object, so the dialog is probably not going through the normal run-and-record path. I'll switch all three calls to `Execute`. That covers `OpenFormCommand` for a new item, `UpdateItemCommand` for a changed one, and `DeleteItemCommand`. I'm adding the last two alongside, with `Execute` and `Refresh` as do and undo.

The existing conditions stay as they are. A new item always pushes a command. An edit pushes only when `IsEqualTo` reports a difference. Delete pushes its command and then closes with OK, without removing anything directly.

`UpdateItemCommand` clones both the original and the edited values and keeps the original object. That way the id survives and undo can copy the old values back. It removes the item from the index and re-adds it because the index is sorted by name.

Tests should pin down the following:
- OK on a new item adds it, and undo takes it away.
- A rename re-sorts the item and undo restores its name and position.
- An unchanged edit records nothing.
- Delete followed by undo brings the same object back.